On the NV32 page, rewriting the FLASH data file on disk after it has been loaded has no effect. The editor keeps the old buffer and nothing in the log mentions the change, so an image can be built from stale data without anyone noticing. The page should offer the same "文件改动时重载" option the other pages are getting. When it is ticked, a rewritten file reloads on its own. When it is unticked, the buffer stays as it is and the log reports that the file changed. The setting should be saved with the project and loaded back.

Today the NV32 constructor applies the default configer through setSettings and stops there. Nothing watches the file behind xuanWeiHexFileEditerFlashData, so a rewritten FLASH file is ignored. The Syrozo page is getting a "文件改动时重载" checkbox (checkBoxReloadOnDataChanged) and a call to Eep24xxxSuperOfflineProgrammer.watch for each of its editors. That helper already does the watching, reloading and logging, and it is keyed by a name used in the log text. I'll reuse it here for the single FLASH editor with the name "FLASH" rather than write a second watcher. That keeps the NV32 log messages identical to the other pages.

The watch call goes after setSettings. That way the checkbox state from the defaults is already in place before anything fires. The page already has checkBoxReloadOnDataChanged as a control in its designer part. Nv32SuperOfflineProgrammerConfiger already has a matching checkBoxReloadOnDataChanged field. getSettings and setSettings have to copy it next to checkBoxPrintInf so it round-trips with the project. I still need to check what the configer's default value for it should be. While I'm here, I'll fix the imageHeadInf summary, which says Kinetis where this page is NV32.

For tests, the NV32 project round-trip should tick the box and assert it comes back ticked. A new test should load a temp .bin into the FLASH editor and hand it to the shared ReloadsOnlyWhenTicked helper. With the box unticked, a rewrite must leave data unchanged and log "FLASH数据文件已被修改,但软件没有启动自动重加载.". With it ticked, the new bytes must be loaded and "FLASH数据文件已被修改,软件已重新进行加载." logged. Both checks wait on the log because the watcher reports asynchronously.